The propagation spot feed no longer builds against the rest of the app. The RTTY call set that the main window passes in has to use the same set type everywhere, and marking spots as RTTY has to work with spots that can no longer be changed in place. The RTTY highlighting on the map should behave as before.

PropZbFeed keeps the RTTY callsigns as an IReadOnlySet<string>. It takes that type in SetSnapshot and copies it under _lk into a local before it builds spots. To flag a spot it copies spots[i] into a local, sets s.Rtty = true, and writes the copy back. That pattern only compiles if Rtty is a settable member. Spots now look immutable, which is probably why the positional PropSpot construction elsewhere is being trimmed and the layout view values are set with a with-expression. The caller's SetSpots also now takes a HashSet<string>? for rttyCalls. The feed's field, its local and its SetSnapshot parameter should match that, rather than keep an interface that the caller no longer hands over. Probably IReadOnlySet is also not available everywhere the project builds.

So I change all three places to HashSet<string>?. I replace the copy-mutate-store with spots[i] = spots[i] with { Rtty = true }. That gives the same result and needs no setter. The null default of rttyCalls stays, and so does the lock around reading the snapshot. A test should feed a snapshot with an RTTY set and check two things: that only the matching calls come out with Rtty true, and that a null set leaves every spot unmarked.